Today a torch power-up cannot be dragged onto a spider in a level, because the spiders the host builds have no collider and no place of their own above the board. A test harness cannot target them. Spiders should be hittable, so a torch of level three or higher burns one, scores, and counts toward the achievement.

The level interface setup creates Spider1 and Spider2 with a SpriteRenderer plus Fire and Smoke children. Nothing gives them a collider, and they keep a default position. That default probably puts them over the board cells or at the origin. So the pointer can never land on a spider, and a torch dropped there has nothing to hit. I give each spider a BoxCollider2D and a local position at 320·i−160 across and 1200 up. That keeps them apart from each other and clear of the cells, so a drop aimed at a spider is not read as a drop on a board cell. This is more faithful than faking the hit in a test hook.

Elsewhere the harness's "point NAME" has to treat any named object with a Collider2D as a world target. It projects the object through the level interface camera, or the board's camera, and no longer sends UI pointer events to it. "drag NAME TARGET" also has to accept a single target word. The test should use level 3 and level 2 torches. At level 3 the spider is disabled, the score rises by at least 500, achiev_12 counts 1 of 28, and tokens drop to 0. At level 2 the spider stays enabled, the score is unchanged, and the tokens stay at 500.